The hub walkthrough test no longer lines up with the scene the host builds. The position containers in the create-player flow are now named after their role with a "Container" suffix, so the test's "Catcher" taps hit nothing. The end-of-season check runs a full season sim inside a UI test, which makes it slow. The test also hides the options panel by hand before moving on. The test should follow the current scene names and reach the end of season quickly.

Today the test opens OPTIONS, sets music to low, and then sends Hide to OptionsPanel before tapping HEAD TO HEAD. Tapping another news item probably dismisses the panel on its own, so I drop the explicit Hide. If HEAD TO HEAD then fails to show the Login screen, that assumption is wrong, and the assertion that "[screen Login]" is in the output will catch it.

For end of season, the test calls SimManager.Instance.SimToEndOfSeason() and only then checks that Hub OnPlayClicked shows "SEASON COMPLETE" and that PostEvent.EndOfSeasonScreenShown is set. All this part needs is the state the sim leaves behind, which is the EndOfSeason flag. Setting SimManager.Instance.EndOfSeason = true directly gets the same routing without simming a whole season inside a UI walkthrough. Simming is covered elsewhere: the calendar and sim-to-date tests drive it through the UI. The risk is that the end-of-season screen may read other state a real season would leave, such as standings or finished games. The header label and EndOfSeasonScreenShown assertions will show whether the flag alone is enough. I'll leave a comment saying this mirrors what SimToEndOfSeason leaves.

The host now creates the position nodes as role + "Container", so the catcher node is "CatcherContainer". Both sends change: the one that asserts there is no "(disabled)" and the one that selects the role. The rest of the flow stays as it is: name inputs, then createButton.